The evolve-hero test still expects the evolved hero to remain in deck slot 0. The client actually takes a hero out of its team before evolving it. The test should check that the server deck slot and the client's team slot are both empty afterward, so client and server state are confirmed to match.

Right now the test in HeroesTests evolves a hero by clicking the equip button in UIPopupInfo2. It waits for gold to reach 500, then checks that the blue evolution stone count is 0 and that the last hero's MobIndex is 2003. Its last assertion expects Account().Decks[0][0].Slots[0] to still hold the evolved hero's MobAccountID. That does not fit what the client does: UIPopupInfo2 pulls the hero out of its team before evolving. The assertion checks only the server and expects a state the flow no longer produces.

I want to check both sides of the agreement. The server deck slot, Account().Decks[0][0].Slots[0], and the client's Managers.I.UserInfo.GetTeamInfo(0, 0).GetSlot(0) should both be -1. I'm assuming -1 is the empty-slot value; I need to confirm that before relying on it. Comparing both in one array assertion gives a single readable failure if either side drifts. A short comment will note why the slot is expected to be empty.